The tree-style pick list is a separate Form that copies the grid pick list: its own data table, window setup, AddNewRow and its own pick handling, which writes the short and full name straight into the edits and closes. The two lists can drift apart, and the tree list cannot be used where the grid pick list type is expected. The tree list should be a kind of the grid pick list. It should keep its tree display and its columns. A pick by double-click or Enter should behave exactly as a pick in the grid list, and the window should look the same.

ListTableUITree derives from Form today. It builds its own m_DataTable with the columns ID, ParentID, Pair, ShortName and Name, and sets the tool-window border, centre-parent start and 360×280 client size itself. It docks a TreeView and has its own AddNewRow. Its private Pick(TreeNode) copies ShortName and Name into the two edits and closes. ListTableUI already does nearly all of this for a grid, but it routes a pick through OnPick. So the tree list bypasses whatever the grid list does on a pick, and the two classes can only be kept alike by hand.

My plan is to derive ListTableUITree from ListTableUI. I'll give the base a protected constructor that takes the edits, any Control as the view, and the table columns. It sets columns to ShortName and Name, adds the table columns, and calls a shared SetUp that applies the form settings, docks the view and adds it. The grid constructor calls the same SetUp, so the window is configured in one place. I'll also add a protected Pick(DataRow) to the base that ignores null and otherwise calls OnPick and Close, and the grid's Pick(int) will delegate to it. The tree has to hand its TreeView to the base constructor and also keep it in a field. So the public constructor creates a new TreeView and chains to a private constructor that receives it. That avoids another option, a virtual hook in the base for building the view, which I don't want to call from a constructor.

The old Pick(TreeNode) guarded against a null node and a non-row Tag. The new handlers pass Tag as DataRow, and base Pick drops null. Enter also checks SelectedNode for null before reading its Tag, so pressing Enter with nothing selected still does nothing. The protected constructor does not attach the grid's RowChanged refill or the Load hook to Fill, which suits the tree, because TreeData builds the nodes itself. TreeData now reads the inherited m_DataTable. I still need to check that the base field is reachable from the subclass, and that the base AddNewRow fills ShortName and Name as the removed tree version did. System.Drawing is no longer needed here.

A test should pin down three things. A double-click or Enter on a row-backed node goes through OnPick and closes the form. Enter with no selection leaves the edits alone. The tree's table keeps its five columns.